The test that starts the program and drives the summary dialog checks for that dialog only once, on the first timer tick. If the dialog is not open or visible yet, nothing ever closes it and the run hangs. The test should wait reliably and report failures clearly.

Right now this helper builds its own 50 ms Timer and stops it on the first tick. It then scans Application.OpenForms once for an MSEventsSummaryViewDialog. If the dialog is missing at that moment, the test just hangs inside Main. The timer is also never disposed. The Form1 test copies the same stop-on-first-tick timer pattern, and Gui.MessageOf copies the timer-and-scan pattern. Gui.WhenOpen already does this properly: it keeps polling until a matching form is visible, disposes the timer in a finally, and rethrows the error with the form's name. So I'll call Gui.WhenOpen<MSEventsSummaryViewDialog> and pass the Main invocation as the step.

For MessageOf to use the same loop, WhenOpen needs an overload that takes a predicate, since the message box type is non-public. Its error path should close the form only if it is not already disposed, because the body may have closed it before throwing. A test should check that an exception thrown by body still closes the dialog, lets Main return, and surfaces wrapped with the dialog's name.